The ELAPSED TIME line in the gateway result summaries is only right when the gateway auto test tab happens to be on screen. The per-item elapsed-time label is updated only while that tab is selected, but both the CW interference summary and the sensitivity summary copy their ELAPSED TIME value from that label. If the user is on another tab, the summary and the log record a stale time, usually the previous file's. Every summary should report the test time read for the file it describes, whichever tab is showing.

Right now `get_gwnr_item_test_time(gw_ini)` returns the file's test time in `ii`. `LB_ELAPSED_TIME_CURR_ITEM` gets `time_to_string(ii)` only when `TAB_MAIN_MENU.SelectedTab == TAB_PERF` and `TAB_PERF_SUB.SelectedTab == TAB_PERF_GW_AUTO_TEST`. The CW summary then writes ELAPSED TIME from `GetText(LB_ELAPSED_TIME_CURR_ITEM)`, and the sensitivity summary reads `LB_ELAPSED_TIME_CURR_ITEM.Text` directly. The existing comment already admits the problem: on any other tab the summary prints whatever value the label held before. The label serves as a display and also as a data source, and the second use depends on a UI condition that has nothing to do with the data.

The fix is to build the line from `time_to_string(ii)` in both places, so the summary and the label share one source. One alternative is to update the label every time, whatever tab is showing. I am not doing that, because the tab guard probably exists on purpose, to avoid UI churn or cross-thread cost. It would also leave the summary coupled to a control for no reason. In the sensitivity path I also need to confirm that `ii` is in scope where that summary is built. It should come from the same read of the test time, not from some other variable. The comment above the guard has to change as well, saying the label is still refreshed only on that tab while ELAPSED TIME always uses the file's own time.

Using `ii` directly also removes a read of the control through `.Text` with no `GetText` wrapper. That read may have been reached off the UI thread, so dropping it is a side benefit. The label's behaviour stays exactly as it is. A test should run a result file while another tab is selected and check that the summary's ELAPSED TIME equals `time_to_string` of that file's stored test time. It should also check that two files in a row give two different, correct values, instead of the second one repeating the first.